Upgrading a database through InitialCreate18 fails once the earlier migration leaves a composite foreign key from Despacho to Despachante on (CUIT_DESPACHANTE, UsuarioID). The Despachante primary key that key depends on cannot be dropped while it exists. InitialCreate18 should apply cleanly and leave Despacho still referencing Despachante through the new single-column key, so dispatch rows keep their link to the despachante.

InitialCreate18's Up already removes the composite foreign key and index on EmpresaDespachante before touching the Despachante primary key. It does nothing about the composite key on Despacho. The earlier migration now rebuilds a composite foreign key and index on Despacho over (CUIT_DESPACHANTE, UsuarioID) after it changes Despachante's key, and its own comment says Down expects to drop it. So when Up here reaches the Despachante primary key, that Despacho constraint still references it and the drop fails. I will drop the Despacho foreign key and its composite index first, next to the EmpresaDespachante ones and before the primary key goes. Then, after the key is rebuilt on CUIT_DESPACHANTE, I add a foreign key from Despacho.CUIT_DESPACHANTE to Despachante. That matches the single-column CreateIndex Up already does on Despacho, so Despacho does not end up with no relationship at all.

The Despacho key gets no cascade delete, unlike EmpresaDespachante. Deleting a despachante should not quietly remove its dispatches. The Down side probably needs a look so it removes this single-column key and restores the composite one in the right order. A test should migrate an empty database up through this migration and back down. It should then check that Despacho ends with a foreign key on CUIT_DESPACHANTE only.